When a cashier retrieves a held sale, the held sheet is deleted as soon as any unchecked line has been added, before the stock-checked lines are settled. If retrieval stops partway, the held order is lost. The held sheet should only go once retrieval completes. Also, the wait form should close reliably from another thread, and the lock screen should not leak after closing.

Today the pick-up flow calls biz.Del(FetchSaleno) in the block that adds the unchecked items, right after the loop that runs AddFetchSaleItem. The comment there already admits the problem: the deletion happens before the stock-checked lines are resolved. Later, the code branches, and only the else path goes on to AfterAddFetchSaleItem. The other path probably handles the case where retrieval does not finish normally. If it does, the held sheet is already gone, and the cashier cannot pick it up again. I want the deletion to happen in that else branch, immediately before AfterAddFetchSaleItem, so the sheet is removed only when the whole order has actually been taken. The log entry for the pick-up stays after the branch. A test should retrieve a held sheet that goes down the non-else path and check that the sheet still exists. It should also check that the normal path still deletes the sheet.

Two smaller fixes come with this. The wait-form close currently marshals through this form's Invoke when aFrmWait.InvokeRequired is true. That goes to the wrong thread if the wait form lives on another UI thread, so I call aFrmWait.Invoke instead. The comment needs updating to match. FrmLock is shown with ShowDialog and never disposed. Modal forms are not disposed automatically when they close, so I dispose it after the dialog returns.